For Skirmish and Mayhem, the menu shows LAST SCORE / BEST SCORE figures on the level page and a "YOUR LAST … BEST …" line on the scores page. Only Defense actually keeps a local last and best score, so these figures are meaningless for the other modes. Show them only in Defense.

Right now the level page builds a fixed set of lines: LAST SCORE, BEST SCORE, SCORE AGAINST, AVERAGE RATING and YOUR RATING. It labels every one of them whatever the play mode. The scores page also formats "YOUR LAST {0}  BEST {1}  RANK {2}" from ScoreManager.GetLastScore and GetBestScore for every mode. Skirmish and Mayhem never record a local last or best score, so those values say nothing. My fix is to start the level-page loop past the first two lines when the mode isn't Defense, and to shift the row offset so the rest move up with no gap. On the scores page I'll switch the format string to just "RANK {2}" outside Defense. That keeps the arguments unchanged, which is simpler than building separate calls.

For the test, I'll extend the skirmish test after the stats update. It should check that no control on GUI.LastPass contains "LAST" on the scores page. Then it goes BACK, clicks PLAY, confirms the state is GameSelection, and checks again on the level page.